Writing a test for a scene script like the cake oven is tedious today. Every public engine-typed field the script reads (objects, transforms, lights, tweens, materials, textures) has to be created and assigned by hand, or the script throws. The test also has to work out screen coordinates to click on a 3D object, and pick a camera position that happens to see it. I want the test base to set these up the way a loaded scene would, so that a test can say "press the door" and stay short and readable.

Right now GameTest gives me MainCamera(position), which tags a camera and puts it where I ask, and Press(x, y) in screen space. To test the oven flow I need a manager, door, pan and button, and each carries many public fields of engine types such as GameObject, Light, tween components, materials and textures. In the scene the inspector fills them. In a test they are null, so the scripts fail the moment they touch them.

I'll add a reflective Wire<T> that walks the target's public instance fields and fills only the null ones whose type lives in the engine assembly. A GameObject field gets a new object and a Transform field gets a new object's transform. Any other Component gets AddComponent on its own fresh object, through the generic method because the type is only known at runtime, and any other UnityEngine.Object is built with Activator. Fields typed as the game's own classes are skipped, since only the test knows the real cross-links, and any value already set is kept.

For clicking, I'll add a Box helper that reuses or adds a BoxCollider, sizes it and places the object, plus Press(GameObject), which projects the object's position through Camera.main. MainCamera then loses its argument and sits at (0, 0, -50) looking along +z, far enough back to see the scene. Other callers of MainCamera(position) probably need updating. The cake test should check that wired fields like ovenLight and tweenRotFan are usable. It should also drive the whole bake through object presses and end in Masking state with no Engine.Errors.